Quitting the app right after adding a menu stores that menu twice. Suppose I open the food log, answer "Yes" in the menu picker to create a new menu, name it "Breakfast" and press Add. If I then exit, the FoodGroups table ends up with more than one "Breakfast" row. Exiting should close only the forms still open and should leave the data the user already saved as it was. The new menu must be stored exactly once.

Today ExitApp sets m_exiting, clears m_stack first, then walks m_forms.Values and calls Close on every form except the one already closing. m_forms holds every form the stack has created, not only the ones still pushed. The menu detail form has already been popped by Add, which probably stored the menu through its Closing handler. Closing it a second time from ExitApp runs that handler again and writes a duplicate FoodGroups row. The fix is to close only what is on m_stack. I take a snapshot with ToArray so the Close calls cannot disturb the loop, skip the closing form as before, and clear the stack only afterwards. Popped forms are not closed again, and Application.ExitThread still ends the message loop. The doc comment should say it closes the forms on the stack rather than every form.

The test has to reach ExitApp, and that call ends the message loop of whichever thread runs it. So I run the scenario on its own STA thread. Through reflection I swap App's static m_stack for a fresh FormStack, and I restore the shared one after Join. Once that is done, I call Application.DoEvents on the test thread and check that the worker thread recorded no exception. On that thread, the test pushes FoodLogForm, answers "Yes" in the picker, enters "Breakfast", clicks Add and calls ExitApp. It pins down that exactly one FoodGroups row has FdGrpName 'Breakfast'.